The stock report and the cash report are both screens of FrmReports, but the main window only checks a form's type when deciding whether it is already open. So opening one report while the other is open just brings the other one forward. Each report should open as its own window.

LoadChidForm goes through _parent.MdiChildren. If any open child has the same runtime type as _child, it restores that child from minimized, activates it and drops the new form. That rule fits most screens. FrmReports is different: the stock report and the cash report are the same class and differ only in their titles. Once one of them is open, the other can never be reached from the menu.

I am keeping the type check and, only when _child is a FrmReports, also requiring the titles to match. Comparing Text for every form could let duplicate windows through wherever other screens set their titles in unusual ways. Limiting it to FrmReports keeps everything else as it was. I also update the doc comment. I assume the title is set before LoadChidForm is called; where each report is created still needs a look. A test should open both reports and expect two MDI children, then open one again and expect it to be reused.